After sign-in, the UserSid, UserNameA, UserRule and UserPerm cookies go out with every request, including ones started by a link or form on another site. Such a request can reach pages here that delete or change data. A request that another site starts should arrive without the sign-in.

The sign-in handler sets four cookies: UserSid, UserNameA, UserRule, and UserPerm, which gets a 12-hour expiry. None of them has a SameSite attribute, so the browser attaches them to cross-site navigations and form posts. A page elsewhere can therefore trigger an action here as the signed-in user. HttpCookie in this framework offers no SameSite property. Writing the Set-Cookie headers by hand would mean serializing them myself, and UserPerm's value contains commas that I would rather not re-encode. Instead I append the attribute through Path: setting it to "/; SameSite=Strict" keeps the path at "/" and emits the flag in the same header.

I apply this to all four cookies at the point where the others are assigned. Strict also means that following a link into the site from outside arrives signed out until the next same-site request. That tradeoff is acceptable here.

The test helper needs to keep the raw Set-Cookie headers, because its cookie dictionary only stores name=value. The start-up test should then assert that each of the four names appears with SameSite=Strict.